The badge counter text on the profile/badges screen ("N/6") is drawn with automatic alignment. It should be left-aligned at its anchor point, so that it sits in a predictable place next to the badge icons whatever the count text is.

The counter string is built from an array: the unlocked-badge count from profileService.GetNumUnlockedBadges(), then "/", then 6. It is drawn through game.DrawString14 at CommonText.MG_P_BADGES using eAlignment.Auto. What Auto actually resolves to inside DrawString14 still needs a look. It probably picks the alignment from the current language or from the text itself, so the counter can move away from where the badge layout expects it. Setting eAlignment.Left anchors the string at MG_P_BADGES. That is the smallest fix.

The other way would be to move the MG_P_BADGES position so it suits whatever Auto produces. That is fragile, because Auto can change. The colour, rotation and position stay as they are. The badge sprites drawn next are not touched. A check should confirm that the counter starts at the anchor point for both one-digit and longer counts. It should also check this in each language, since Auto probably varies by language.